The guaranteed-spawn routine returns a local flag named `shows`, which does not say what it tracks. The flag is really "a cat was placed in this pass." It should be renamed so the return value is readable without tracing the loop. Behaviour must stay unchanged.

The guaranteed-spawn method walks the eligible prefab pairs and places up to each one's minimum count. Whenever something is placed, it logs the count and checks whether the prefab name is in CatsPlugin.CatPrefabNames. If it is, it sets a local bool that starts false and returns that bool at the end. The local is called `shows`, which hints at visibility or display. The value actually means that at least one cat prefab was placed during this pass. I am giving it the name `catPlaced` so the meaning sits on the variable and the callers reading the return value. This is part of a wider naming cleanup across the mod's other files.

This is purely a rename of a method-local. Nothing outside the method sees the name, so callers do not change. The initial value, the condition that sets it and the return all stay exactly as they are. A test should check that the method returns true only when a cat prefab gets placed. It should return false when only non-cat prefabs are placed or when nothing is placed.